Courseware video import has two problems. It will read any existing directory passed in, but it should only import from folders inside the configured share directory. Also, each imported item gets its generated HTML page address, but that address never reaches the database.

Right now the import branch only checks `Directory.Exists(path)` before listing files and calling `AddCW`. Any existing folder the request names is accepted, including one outside `shareDir`. I'll resolve both `path` and `shareDir` with `Path.GetFullPath`, so relative segments collapse. Then I'll require the resolved path to start with the share root plus a directory separator, compared case-insensitively. I trim trailing slashes from `shareDir` first, so the separator is added exactly once. The separator matters: a plain prefix check would accept a sibling folder whose name merely begins with the share folder's name. A test should cover a path under the share, a path that climbs out with "..", and a sibling folder with a similar name. One consequence is that `shareDir` itself no longer passes the check.

Later, inside the try block, `ht["Courseware_Url"]` is set from `Courseware_CsID`, but nothing writes `ht` back afterwards. I'll call `Submit_AddOrEdit` on "PRINOVIO_Courseware", keyed by `Courseware_CsID` with `csid`, right after the URL is set. If that write fails, the existing empty catch handles it.